The main menu controller is hard to read because many fields and methods are reached through alias names that say nothing true about them. maxMapSize and cameraZoomLevel both write the same map fade field, tuteOilFieldScrit is simply the last dollar tribute icon, rayParent is the selected vessel holder, and moveFadeInAndOut only opens the vessel section after two hops. Readers get misled about what the code touches. Call sites should use the real field and method names, and the misleading aliases that are left unused should go. Runtime behaviour must not change.

The partial class carries a region of alias properties and one-line wrapper methods that forward to real members. Several of these names are wrong about what they do. maxMapSize and cameraZoomLevel both get and set fociOfMapMakeScreenBlack. tuteOilFieldScrit returns lastDollarTributeIcon. rayParent wraps selectedVesselHolder. moveFadeInAndOut calls SpawnBoughtVesselIcons, which calls OpenVesselSection. UpdateUnlockedTiers forwards to FillUpVesselToBuyList, and GetClusterNoWithOilField and GetStratLocXp forward to methods whose names mean something else. Code that reads "set maxMapSize to 1823" suggests a camera limit when it really writes the map fade field.

My plan is to change each call site to the real target and then delete the aliases that no longer have any users. In this file that means the map-closing path assigns fociOfMapMakeScreenBlack directly. The tutorial step that points at the dollar tribute reads lastDollarTributeIcon for its null check, its activeInHierarchy check and its transform. The vessel-removal path calls OpenVesselSection with the same position vector. The two oil field checks, in the new-location loop and in the oil well sprite switch, move from CheckIfBattleFieldOil to PlayerOwnsOilField. I still need to confirm that this is the same check under a clearer name, not a different condition. In other parts of the class, the gizmo drawing calls GetStratLocIdForOilField, the repair-by-video handler tests selectedVesselHolder, and the initialisation sequence calls FillUpVesselToBuyList.

I could keep the aliases and only add comments, but the aliases are the problem. Two names for one field invite someone to treat them as separate state. Going straight to the final target, OpenVesselSection and not the intermediate SpawnBoughtVesselIcons, also removes needless indirection. I am only removing aliases that have no callers left. Others in the region, such as tuteOilWellScrit and the remaining wrappers, stay for now, because they may still have callers I have not checked.

Every alias is a plain forwarder, so each replacement keeps behaviour the same. The null guard on the tribute icon still reads the same backing field. The value 1823 still lands in the same field. I leave the random draw and its bound comment in the location loop untouched. One thing worth a separate look: the field comment describes fociOfMapMakeScreenBlack as going from 0 to 1, yet 1823 is written to it. That was already the case through the alias, and I am not changing it here.

The compiler is the main check. Any leftover reference to a deleted alias fails to build, so every remaining caller has to be updated first. A behavioural test should pin down a few things: tutorial step one still focuses on the last dollar tribute transform when it is active and Tute1done is 0; removing a bought vessel still reopens the vessel section at that position; and the oil well icon still switches sprites for the fields the check selects.